The card's rotation is exposed under an unclear two-letter name, `FC`. It sits next to the readable `Position`, and the move and deal animation code reads it everywhere, for example `EndPos = Card.FC` and `Anchor = NextCard.FC`. Anyone reading that code has to work out that it holds the card's rotation.

I want the card's rotation available under a descriptive name in the style of `Position`, and every user of it in the card-movement code switched to that name. Animation behaviour must not change at all. The point is that the code reads clearly.

In every animation setup path, the card-movement code pairs a position read with a read of `FC`. The card's own `FC` goes into `EndPos`, and in several places is copied on into `Tilt`. The next card's `FC` goes into `Anchor`. `Origin` is then built as `Anchor - EndPos`. This works the same way as `StartPos`, which is built as `Target - Offset` from the positions. That parallel makes it clear `FC` is the card's orientation, the rotational partner of `Position`, so `Rotation` is the natural name for it.

Nothing is broken at runtime. The trouble is readability: `FC` says nothing, while its sibling is called `Position`. I plan a straight rename to `Rotation` on the card type. Every read here moves over one for one: into `EndPos`, into `Anchor`, and the mixed spots where both are read before `Origin` is computed. The arithmetic stays exactly as it is. One setup path fills `Offset` from `O()` rather than `Position`. That is a separate oddity, and I am leaving it alone so this change stays purely about the name.

The code suggests another option: keep `FC` and add `Rotation` as an alias that forwards to it. That would leave this file untouched, but it would leave two names for one value and keep the cryptic one alive. A clean rename gives the compiler the job of finding every caller, so I prefer it.

The main thing to check is what `FC` actually is today. If it is a field of a value type with X, Y and Z, and `Rotation` becomes a property, then any code elsewhere that changes `FC.X` in place would stop compiling or would silently write to a copy. The reads here copy the whole value, so they are unaffected. Other callers still need a look. If `FC` is already a property, its getter must be moved across unchanged. Anything that finds the member by its name string also needs checking, such as serialization, reflection or saved layouts. A member-name change would break those without a compile error.

Beyond this file, the card type itself changes: `FC` becomes `Rotation`, keeping the same type and semantics. Every other reference in the project has to move as well, including any writers that set a card's rotation when it lands. Leaving `FC` in place as an obsolete alias is optional, and I would only do it if something outside the project depends on the old name.

A test should pin down that behaviour is unchanged. For a move between groups, a deal and a collapse or spread of a pile, the values `EndPos`, `Anchor`, `Tilt` and `Origin` should match what they were before, given the same card rotations. Origin in particular should equal the next card's rotation minus the moving card's rotation, component by component. A simple check that setting `Rotation` on a card is read back the same way by these setup paths also guards the rename.